The player harness keeps one main camera alive across every level. When the game_14 editor pans its camera and then opens the game, the game starts from the panned position instead of its own default view. Each level should start with a fresh camera, as the real scenes do.

Right now `Kept.Create` builds "Main Camera" through `Keep`, so it probably survives every level load along with the manager, sound objects and NGUI root. Whatever a level does to it, such as the game_14 editor panning it, carries into the next level. The fix is to stop keeping the camera and build it again for each level. I'll move the camera setup into its own method, `MainCamera`, which makes an unkept object with the "MainCamera" tag, an orthographic size of 3.84, position (0, 0, -10) and `IWCamera`. The runner then registers it as `EngineHost.EveryLevel` before `Build`. I could instead reset the camera's transform on each load, but any other state a level leaves on the camera or on `IWCamera` would still leak through. A fresh object per scene is closer to the real game. The header comment needs updating to match.

To exercise panning, the runner needs `keydown` and `keyup` commands so Space can be held while the mouse moves, with a frame after each. The test should drag with Space held, check that the editor's gui readout changes from 11.52 to 12.52, and then open the game with W and P. It should pin that the last dumped "/Main Camera" sits at (0, 0) with z=-10.